In the Exchange calendar timeline code, the local variable holding the stored user name is called userNameDecrypted. The user name is never decrypted; only the password is. The misleading name should be corrected so readers do not wrongly assume the user name is decrypted.

The code reads the user name out of timeline.Properties under the Office365Credentials.UserName key into an out variable named userNameDecrypted. It then casts that to string and passes it to ExchangeCalendarService.GetCalendarItems along with decryptPassword applied to the encrypted password. The comment directly above says the password is decrypted before use while the user name is passed on exactly as stored. So the name contradicts both the comment and the behaviour, and someone reading only the call could think the user name went through decryption. Renaming it to userName fixes that. Adding a decrypt step or rewording the comment would change meaning or leave the mismatch in place.

This is purely a rename inside one scope: the TryGetValue out variable and its single use in the cast. The padded from/to window and the password handling stay as they are. Nothing else refers to this local, so no other site needs changing. Behaviour does not change, so there is nothing new for a test to pin down beyond the build succeeding and the existing calendar-fetch tests still passing. I am making similar naming cleanups in the neighbouring loader, wizard and service code at the same time.